Daylight colour changes jump straight to the new colour instead of fading gradually, because the snap check almost always passes. Separately, a debug event loaded from the debug scripts folder does not remember the game state it started from, so the return afterwards is probably wrong.

In MoveDaylightColor I take m_DayLightColorTarget minus DayLight.color and snap as soon as maxColorComponent is under 10f. Colour channels lie in 0..1, so that test is nearly always true and the fade never runs. Rescaling the threshold to 10f/255f is not enough on its own. When the target is darker, every component of target minus current is negative, so its maximum is below any positive threshold and it would still snap at once. I therefore also require the reverse difference, current minus target, to stay under 10/255. Then the snap happens only when every channel is within 10/255 in both directions, and otherwise the colour fades by 1/100 of the difference. A test should fade toward both a brighter and a darker target and check that the colour moves in steps before settling exactly on the target.

In the debug-event branch that loads a script from Global.DebugDataPath, I switch m_eState to m_eScript without first saving the current state. I will record the current m_Savedata.m_eState in EndEstate before building MessageDisp. That lets the game return to where it was when the script ends. The other event-start paths probably already do this, and I still need to check that.